The dinosaur AI controllers have naming slips and a magic number that make them harder to read. A public flag is misspelled, a local named "distance" actually holds a squared distance, and the fallback stealth value of 100 is hard-coded in more than one controller. Clean this up without changing behaviour, so the names say what they mean and the default stealth value is defined in one place.

In FlyingDinoAIController the public field _isRetunToPath is misspelled. The sight check computes vectorFromPlayer.sqrMagnitude into a local called distance and compares it against SightDistance * SightDistance and ArriveDistance * ArriveDistance. That is correct, but the name invites someone to compare it to an unsquared range later, so I am renaming it sqrDistance. The stealth getter falls back to a bare 100 when no Stealth value applies, and the base DinosaurAIController has its own literal 100.0. I am replacing both with kDefaultStealthValue, defined once so the two controllers cannot drift apart. The walking controller's squredDistance typo gets the same treatment.

None of this should change runtime behaviour. The comparisons and bounds stay as they are, including the <= for arrival and the < for sight. The constant has to keep the value 100 and a type that fits both return sites. Renaming a public field is the risky part. Other scripts that use _isRetunToPath need updating, and because it is public it is probably serialized. Unity will then drop any saved value on prefabs or scenes unless I add FormerlySerializedAs, so I will check for references and asset overrides. A test only needs to confirm that the stealth fallback still returns 100 and that attack still triggers at the same squared-distance threshold.